The main window keeps two ConfigNode fields named leftPanel and rightPanel. They are not panels. One holds the root of the loaded save file and the other holds the node for the selected country. The names mislead anyone reading the loading, country-selection, expeditionary-unit and save-writing code. They also leak into the UI tests, which look the save root up by field name. Rename the two fields so that each name says what it holds. Behaviour must not change: loading, country selection, sending units abroad and saving should all work exactly as they do now.

Today the window class declares `ConfigNode leftPanel` and `ConfigNode rightPanel`. `leftPanel` is assigned from `ConfigReader.Read(path)`. It is then passed to `ScenarioDates.Load`, `IdCounters.Load`, `ConfigParser.Save` and `ApplyProvinceData`. It also goes to `CountryLoader.GetCountryTags` in `selectCountry` and is used for `CountLines()` before saving. Finally, its `.Root` is written out in `writeSaveFile`. `rightPanel` is set from `CountryLoader.FindCountryNode(leftPanel, fileName)` and later feeds `new Country(rightPanel)` and the log lines that print `.Code`. So one field is the whole save tree and the other is a single country's subtree. The names describe neither, which makes the code hard to follow. I will use `saveRoot` and `countryNode`.

This is a pure rename of private fields, so I don't want to touch any call shapes. The fields are probably used across several partial-class files: the declarations, the file-open handler, the country loading and saving code, and the detach/expeditionary code that calls `DetachUnits` and `DetachAndCollect`. I need to update every use in each of them. Renaming through the IDE is the straightforward way to do that.

The one place the compiler won't catch is a lookup by name through reflection. The order-of-battle test calls `MainWindow.Get<ConfigNode>("leftPanel")`, and that string must become `"saveRoot"`. Otherwise the test fails at runtime, not at build time. I should grep for the old names as string literals anywhere else, including any designer or settings code, to be sure nothing else depends on them.

For verification, the existing test `ADivisionIsSentToAnAllyAndTheVolunteersReturnHome` already checks the important path. It reads the save root by its new name, finds the `CAL` country node, sends a division abroad and checks the volunteers. If it passes, the lookup resolves and the node is the real save tree. Beyond that, the other tests should pass unchanged. A quick manual check is worthwhile: open a save, select a country, then save, and confirm the written file matches what was written before.